The storage provider hides failures. If the store's keys can't be read, the error is swallowed. The caller carries on as if the store were empty or partly read, and nothing is logged. Loading keys a second time probably leaves stale entries in the three key lists, because they are never emptied first. Saving a record reports success even when the key already exists and nothing was written. I want read failures logged and passed up to the callers, each key load to start from empty lists, and a save to succeed only when the record was actually created.

`LoadKeysFromStore` returns nothing today. It wraps its work in a bare catch with an empty body, so any failure while reading keys disappears. It also never empties `_appSourceBoundListEntityStorageRecords`, `_listEntityStorageRecords` or `_entityStorageRecords` first. Since both callers run it after `PrepareDbEnvironment`, a repeated load probably appends to what is already there. The record write is a separate problem. It calls `_instance.TryCreateStorageRecord(recordName, sJson)`, ignores the return value and sets `result = true`. Its own comment admits a save counts as succeeded unless the call throws, and `TryCreateStorageRecord` returns false when the key is taken and writes nothing.

I'll make `LoadKeysFromStore` return a bool. The catch will take the exception, log it with `ZALVIRIO.Log.Exception` and return false, and a normal finish returns true. I prefer this to letting the exception propagate because both callers already have a natural "nothing loaded" result. The bool-returning caller can return false, and the one building a `List<Tuple<string, string>>` can return an empty list. That keeps their contracts as they are rather than introducing new throws for their callers to handle. The clearing goes after the `IsMigrationSession` check. In a migration session no keys are read, and the existing comment says the lists stay as they are, so that path must return true without touching them. Clearing before the check would wipe them in exactly the case where they can't be refilled. For the write, I'll simply assign `result` from `TryCreateStorageRecord`, so a taken key yields false while the existing catch still covers exceptions.

There are a few edge cases. After a failed read, the lists may be partly filled, because clearing happened before the try. Callers bail out on false, so that partial state shouldn't be used, but any other code that reads the fields directly still needs a look. The empty list returned on failure can't be told apart from a genuinely empty store, and I accept that for now since the failure is logged. Other callers of the save path may have relied on it always being true, so the places that use its result should be checked.

Tests should cover four cases. A store whose key read throws should log, make the bool caller return false and make the list caller return an empty list. Two successive loads should leave each list with the same count, not a doubled one. A migration session should leave the lists untouched and count as success. Saving onto an existing key should report false.